The grid test helper that types into a cell can only commit the edit by ending it programmatically. A real user leaves a cell by pressing Tab or Enter. The wage-settlement test should be able to commit the 扣款 cell with Tab, the way a user does, and then confirm that the focus moves to the next column and the totals update.

Today TypeIntoCell finds the cell whose column's DataPropertyName matches the field and makes it current. It asserts that BeginEdit succeeds, sets the editing control's text, and then calls EndEdit. That path never goes through keyboard handling, so nothing that reacts to Tab or Enter in the grid or its editor is exercised. The test also cannot check where the current cell ends up afterward. I want an optional key parameter that defaults to Keys.None. With the default, the old EndEdit behaviour stays, so existing callers are untouched. When a key is given, I build a WM_KEYDOWN message (0x100) for the editing control's handle and send it through PreProcessMessage. A pressed key reaches the focused editor first, and the editor passes the keys it doesn't handle on to the grid. Calling the grid's own key handling directly would skip that editor step.

I assert that PreProcessMessage returns true, so an unhandled key fails loudly instead of silently leaving the edit open. The wage-settlement test then presses Tab. It checks that CurrentCellAddress.X is the Deduction_Salary column index plus one, and that the salary and total values follow the edit.